The minimap code in GameUI still compares against the old action-status and run-state enums, so it no longer matches the renamed attack-status and run-state types used by the player AI. The minimap needs to keep working: batter shown at home plate before running starts, and idle runners hidden.

Right now the minimap puts the batter in slot 3 at home plate while `batter.aiAttack.GetActionStatus()` is below `eActionStatus.AIRRUN`. After that point it draws the batter as a runner. It hides any runner whose `runState` equals `PlayerRunState.IDLE`, as well as runners that are out or have scored. The player-side AI now reports its state through different enums, probably `AttackStatus` and `E_RUN_STATE`. So these checks have to point at the new members, or the code won't compile.

I'll map each old value to its matching new one. The threshold becomes `AttackStatus.run` and the idle state becomes `E_RUN_STATE.OnBatterBox`. The batter threshold uses a less-than comparison, so the new enum has to order its members the same way. I still need to check that every value meant to mean "still at the plate" sorts below `run`. The other thing to confirm is whether `OnBatterBox` really means the same as the old idle state. A test should pin down when the batter switches from the home-plate marker to runner slot 3, and that runners standing in the batter's box stay hidden.